The "Написать" (Write) item in the call history context menu is unreliable. It reuses whatever contact is already selected, even if that contact is not the person from the call. If the peer is not in the contacts list, nothing happens. Choosing it should always open the chat with that call's peer, on the chats tab.

Right now the message handler assigns vm.SelectedContact only when it is null, using vm.Contacts matched on call.OtherUserId. That is the bug. If a different contact is already selected, it stays selected, and the user lands in the wrong conversation. If nobody in Contacts matches, the handler does nothing. It also reaches into several view-model properties at once: MainTabIndex, SelectedSearchChat and SelectedSearchUser. I want one view-model operation, OpenCallChatAsync(call), that resolves the peer from the call itself and opens its chat. The window then only switches NavigationTabs to index 0 and awaits that call, so the handler becomes async.

While I'm here I'm aligning the profile and delete items with the same naming. Profile becomes a synchronous OpenCallProfile. Delete becomes DeleteCallAsync. The view model needs these methods, and the old ones need checking for other callers before they go. A test should cover two cases. With an unrelated contact already selected, "Написать" still opens the call peer's chat. With a peer that is absent from Contacts, it still opens a chat and does not silently fail.